When the process table event (evtTabProcesso, v14) is built for an exclusion, the process identification carries only the start of validity and leaves out the process type and number. An exclusion has to say which process it removes, so it should identify the process by type, number and start of validity.

In the default branch of the operation switch, which handles exclusion, the code creates ReinfEvtTabProcessoInfoProcessoExclusao and its ideProcesso object. It fills in only iniValid from dataRow and leaves tpProc and nrProc unset. The comment even says exclusion sends only iniValid. Validity alone cannot single out one process when the taxpayer has several, so the exclusion block is incomplete. The fix is to fill tpProc and nrProc in the exclusion's ideProcesso the same way the other branches probably do. That means Convert.ToByte on dataRow["tpProc"] and ToString on dataRow["nrProc"], and the comment changes to match. Data_Inicial stays untouched, as before.

I still need to confirm that the query feeding dataRow returns tpProc and nrProc for exclusion rows. If tpProc is DBNull or outside the byte range, Convert.ToByte will throw. A test should build an exclusion event and check that all three fields appear in ideProcesso with the row's values.